The entity model classes the data layer maps to now live under the SyrotecModels namespace (and SyrotecMasterModels for master data), but the DTO mappers still refer to the old AmadeusModels and AmadeusMasterModels types. As a result the mappers no longer line up with the entities the rest of the data layer loads and saves, and the project cannot build. Every mapper, Macro included, should convert between its DTO and the Syrotec entity type. Mapping behaviour, meaning which columns and relations are copied and when, must stay exactly as it is now.

MacroMapper implements IMap<MacroDTO, AmadeusModels.Models.Macro>, and that entity type appears in every public member. StatMapToEntity builds a new Macro from the DTO's scalar columns. StatMapToDTO builds a MacroDTO from the entity and the include list, and MapToEntity and MapToDTO forward to those two. The constructor hand-builds a SelectorDTO lambda with Expression.MemberInit, looking up each setter on MacroDTO and each getter on the entity type by name through reflection. The models are now under SyrotecModels, so all of these references point at a namespace that the entities the rest of the data layer works with no longer use.

The fix is a straight retarget. Every occurrence of AmadeusModels.Models.Macro becomes SyrotecModels.Models.Macro: the interface argument, the expression field, the SelectorDTO type, the parameters and return types, the new() in StatMapToEntity, and each typeof in the constructor. I keep the same partial qualification (resolved from within the quaridex namespace) so the file reads as it did, and I leave the mapping logic untouched. I considered a using alias that keeps the old name pointing at the new namespace, which would shrink the edit. I'm rejecting it because the old name would then survive in the source and mislead the next reader about which model set is in use.

The reflection in the constructor is the part that needs care. The compiler checks the typeof(...) changes, but GetMethod("get_Macro1") and the setter lookups typed Int32, Nullable<Int32> and String are only checked when the code runs. If the Syrotec Macro renamed a column or changed a type, for example Version no longer nullable, then GetMethod returns null or Expression.Bind rejects the mismatched type, and the constructor throws the first time a MacroMapper is created. The comment there already warns about this. So I still need to confirm that SyrotecModels.Models.Macro keeps Id, Version, OrganizationId, IsActive, Number, Name, Description, Image and Macro1 with the same types, and that the Organization and Timerules navigations that StatMapToDTO reads still exist under those names.

The same retarget applies to the sibling mappers. MasterDataParameterMapper moves from AmadeusMasterModels to SyrotecMasterModels. VirtualDocumentMapper changes its using directive and its fully qualified quaridex.* references. SectionMapper uses global::quaridex.* and needs the same update. Each file writes the namespace differently, and I keep each file's own style. Beyond the mappers, the repositories, the DbContext registrations and anything else that names IMap<..., AmadeusModels...> probably need the same update, which I still have to check. A project-wide search for "Amadeus" should turn up nothing once I'm done.

Behaviour should not move at all. StatMapToEntity still copies only scalars and never writes back Organization or Timerules. The selector still binds no relations, so every Has flag on a projected DTO stays false. StatMapToDTO still decides what to copy from the include list, which it also passes to the MacroDTO constructor. A namespace change should not alter any of that, and I'm not touching the logic.

Tests should pin down the runtime part first. Constructing MacroMapper, and likewise each reflection-built mapper, must not throw, which shows every getter and setter lookup resolves against the new types. Compiling SelectorDTO and running it on a populated Syrotec Macro should give back the same scalar values, with the Has flags false. A round trip through StatMapToEntity and then StatMapToDTO with an empty include list should keep every scalar. Passing "Organization" in the include list should set that flag and fill the relation, while leaving Timerules unset.